The xUnit test methods in the ppcmpdc test suite carry numeric prefixes such as Job1_, Job2_ through Job9_ in front of otherwise descriptive names. The prefixes tie each test to some earlier numbering of work items that means nothing to anyone reading the suite now. They clutter test runner output and make the names harder to scan. Some numbers also repeat: two tests share Job1_. Each test name should simply describe the behaviour it checks, with no job number, across every test class in the project. Test bodies and behaviour should stay exactly as they are.

Each test method in this class is named with a JobN_ prefix followed by a description. Examples are Job1_StartReadsTheSettingsFileAndPollsTheServer, Job2_PlayerShowsTheCurrentSongAndCover and Job7_LibraryBrowser. The descriptive part already states what each test covers: startup polling, the no-server error, the player display, transport buttons, repeat/random, exit saving settings, the playlist screen and the library browser. The number adds nothing. It is not unique either, because Job1_ is used twice. Another test class in the project has the same pattern with Job8_ and Job9_, so it has to change together with this one to keep the suite consistent.

The fix is to drop the prefix and keep the rest of each name as it is. I could rename the tests more fully, or group them with xUnit traits or nested classes, but that is more churn than the problem needs. The current descriptive parts are already clear. Removing only the prefix keeps the change easy to review, and people who know the old names can still find each test.

I am changing only method names, so the [Fact] attributes and bodies stay untouched and test discovery is unaffected. I need to check that no two methods in the same class end up with the same name once the prefix is gone. In this file the two former Job1_ tests still differ. I also need to check for anything that refers to these tests by name, such as run filters, CI configuration or documentation, and probably update it. No new test is needed. The existing tests should still be discovered and should still pass under their new names.